When a boss trigger starts the boss at a later phase, the death count the drop manager kept from earlier in the level should reset. Today nothing checks this. A regression test should pin down that reaching the boss through such a trigger leaves the death count at zero.

The test suite boots the game and starts level 1 on Normal from a late checkpoint (startingCheckPoint is set to 99). Nothing in it covers a BossTrigger that is set to start the boss at a given phase. The drop manager keeps a private deathCount, and that count probably drives what drops. If a trigger that jumps straight to phase 1 keeps the deaths from before the fight, drops at the start of the boss would still follow what happened earlier in the level. I want to check that the trigger path resets deathCount. Any fix in the trigger or the boss-start code still needs a look of its own.

The test sets setPhase and phase on the trigger through reflection helpers and seeds deathCount with 3. It then waits up to 10 seconds for the event "boss Boss01 started at its trigger: phase 1," and asserts the count is 0. I match on the event prefix, not the full text, so the rest of the message can change without breaking the test.